The mode tests start each run by loading a scene number directly and then setting the chosen level and its medal limits by hand. Because of that, they never exercise the real path, where a level picker in the menu is pressed, the scene loads, and the level's own labels supply the medal times. The driving-test setup should let a run begin from any sequence of commands, such as a menu pick, so these tests can follow the path players actually take.

Today Fresh takes a scene number. It resets state through Scene.Start and MENU_MANAGER.VIBRATOR = 0 and then returns "load N" followed by the car and wheel setup. That means every test has to begin with a bare load. The mode tests want to start from the menu instead: build it, press LEVEL_ID or RACING_ID1, and let the scene load at the end of the next frame. A plain number cannot express that. I could add a second overload or a flag for "start from menu", but the simplest option is to take the starting commands as a string and prepend them unchanged. The existing caller then just passes "load 1\n". The string has to end with a newline, because CAR follows it directly.

Other parts have to change with this. MenuTests.MENU needs to be reachable from the mode tests, and the host's load command probably has to go through whatever deferred loading the engine now does. Some tests may need an extra frame after a pick or load, and that still needs a look. The mode tests should check that the car still sits on the ground after a menu-started load. They should also check that the medal label shows the Inspector value, for example "1.Text.text = 20".